The IMS data source no longer lines up with the shared ADF Web data source types. It still refers to resource types and discovery images by names that the common library does not use, so it fails to build. A resource manager therefore cannot create IMS map or geocode resources, and the discovery tree cannot show its icons. I want the IMS data source to build and behave as before. It should create map and geocode resources from `ResourceType.Map` and `ResourceType.Geocode`, and show the matching discovery icons, so that applications and tests can drive it like any other data source.

Today the IMS `GISDataSource` uses `ResourceType.MapResource` and `ResourceType.Geocoder` in three places: the switch in `CreateResource`, the tree it builds of services available on the server, and the `ResourceInfo` objects attached to each node. For images it asks `DataSourceDiscoveryUtility.GetImage` for `ImsDataSource`, `Service` and `Locator`. The shared library probably names these members `Map`, `Geocode`, `DataSource`, `MapResource` and `GeocodeResource` instead. So the references do not resolve, and the data source cannot be built or exercised against it.

I could add the old names back into the shared enums as aliases. I won't, because those enums belong to every data source, not just IMS. Duplicate members would blur what each value means, and consumers that switch on the enums would see two spellings for the same thing. The right fix is to move the IMS code onto the shared names. The meaning stays the same: the service root gets the generic data source icon, each map service gets the map resource icon, and each geocoder gets the geocode resource icon. The geocoder definition format stays "layer@service", built from the feature layer name and the service string, and the other `ResourceInfo` arguments (false, true) stay as they are.

One edge case needs a look. A resource definition or `ResourceInfo` saved with the old type names, for example in page state or a config file, would no longer parse after the switch. I need to check whether anything persists these names as text. The switch in `CreateResource` matches on enum values, so code that builds a `ResourceInfo` from the enum itself is unaffected.

Other parts of the library need the same treatment. The discovery control builds its progress bar image from `PreProgress`, which becomes `ProgressBar`. The same control declares lists of bare `WebControl`, which is probably now ambiguous with another type in scope; I will qualify it as `System.Web.UI.WebControls.WebControl`. Any other place that mentions the old enum member names needs the same rename, and I should search the rest of the IMS project for them.

A test should drive the data source the way a resource manager does. It builds a `GISDataSource` from a server URL, loads empty state, initializes it, and calls `CreateResource` with `ResourceType.Map` for a known service. It should then assert that a map resource comes back, initializes against the server's default extent, and draws an image with the expected size and content. A similar test should check that a geocode `ResourceInfo` yields a geocode resource. If practical, a discovery test should confirm that the tree's service nodes carry `ResourceType.Map` or `ResourceType.Geocode`, and that geocode nodes keep the "layer@service" definition.